Some local variable names in the spawning and breaking code are misleading. The letter-spawning method stores the new glass letter in a variable called tempPowerup, as if it were a powerup. Names should say what they hold, so readers aren't confused when maintaining the spawn and break logic.

SpawnAlphabet picks a random spawn point and instantiates a random prefab from alphabetPrefabArry as a GlassAlphabet. It stores the result in a local called tempPowerup, then parents it to the spawn transform, or logs an error if the cast gives null. The name probably comes from spawner code that was copied, and it suggests the object is a powerup, which it isn't. I'll rename the local to alphabet. That is purely cosmetic: the random picks, the parenting and the error message stay the same. In BreakGlass, the local previousObject holds the list of broken-glass prefabs, so I'll rename it brokenGlassPrefabs in the same pass.

Nothing behaves differently, so there's no new logic to test. The check is that the project still compiles and that letters still spawn parented under their section's spawn point. Because both names are local, I don't expect any other references to them, but I'll confirm the build is clean.